The window's logo can fail or appear corrupted because its image source is released too early. The remembered NAS address is saved without a trailing slash, which probably breaks how it is combined or compared elsewhere. Both should behave reliably.

LoadLogo opens the embedded "FentaNor.Logo.png" resource stream in a using declaration and builds a Bitmap from it. The stream is disposed when the method returns. GDI+ requires the stream behind a Bitmap to stay open for the image's whole lifetime. Painting or saving the logo later can therefore throw a generic GDI+ error or draw garbage. I'll drop the using so the stream lives as long as the Bitmap. Copying into a second Bitmap would also work, but the manifest stream is small and only lives in memory, so keeping it alive is simpler. The fallback for a null stream, a 1×1 Bitmap, stays as it is.

After a successful navigation, currentUrl is set to the scheme-and-authority part of the source with any trailing slash trimmed. I want it to always end in exactly one "/". Trimming and then appending keeps that consistent even if GetLeftPart's output changes. The places that read currentUrl, probably when saving the start address or joining paths, still need a look so none of them add a second slash. In the same pass, the supervisor that starts a helper process should dispose the Process it gets back, allowing for null. A test should check that currentUrl ends in a single slash after navigating to a path, and that the logo can still be drawn after LoadLogo returns.